The page's connection-change handling keeps running after the user leaves the page, and it can fire more than once per change after the page has been shown several times. The page should react to a network change exactly once while visible, and not at all once it is gone.

The page subscribes to the "OnConnectionChanged" message from App, but it passes the current Application as the subscriber, not the page, and never unsubscribes. The subscribing method is probably OnAppearing. If so, every time the page appears another callback registers under the App. Those callbacks capture the page, so old page instances stay reachable. After navigation they keep running their async handler. Because the subscriber is the App, the page has no clean way to remove only its own callbacks.

I'll make the page itself the subscriber and keep the sender type as App. Then I'll override OnDisappearing to call base and unsubscribe with the same subscriber and message key. I need to confirm the subscribing method really is OnAppearing. If it is the constructor, unsubscribing on disappear would leave the page deaf after it comes back. A test should navigate away and back several times, then raise the message and assert the handler runs once. After the page disappears, it should not run at all.